The interface describing the local session a pairing request arrives on is named IB2ProtectedPairingSession. The name is unclear: the "B2Protected" part says nothing a reader of the pairing code can use, and it shows up in every public entry point of PairingService, in the channel adapter and in the tests. I want the interface to have a plain name that says what it is, a pairing session, and every implementer and consumer updated to match. Behaviour must not change.

PairingService takes the session as a nullable parameter in HandleAsync, CheckAsync, ConfirmAsync and ReadStatus. It passes it on to NotLive and Current, and Current calls ReadCurrent to check that the peer is still a bound, authenticated local administrator. The interface has a single member, PairingPeer? ReadCurrent(), and its doc comment already describes it as the local session a pairing request arrived on. Only the name is the problem, and the clearest name is IPairingSession.

I am renaming the type and changing nothing else. I am not splitting the interface, adding members or changing the nullable parameter shape. Current and NotLive keep the same checks and return the same strings, such as "notLive:notBound", so callers and logs see no difference. The other option was to keep the old name as an alias or a derived interface for compatibility. That is not worth doing: the implementers I know of are BoundSession in PairingChannelOperations and the Session test double in PairingTests, and both are updated together with the service. Anything else that references the old name probably still needs a look, and it would fail to compile until updated rather than break quietly.

This has to ship as one change: the interface declaration, every PairingService signature that takes the session, BoundSession, and the test Session class. No new test is needed. The existing PairingTests already pass a Session into these methods, so compiling them against the renamed interface and running them unchanged confirms the rename kept the behaviour. That includes the null and unbound session paths.